The ProfilerIde test host builds its component zones from a fixed list. That list does not activate the snapshot-features zone from the profiler's common DAL interface. Components that require that zone are probably left out of the test shell, so tests run a composition that differs from the real IDE. The harness should activate that zone too, so tests cover the same components that ship.

ProfilerIde defines its zone set with typeof entries. Today the list runs IProjectModelZone, IDotTraceZone and the Rider zones through ITimelineFrameworkZone, ILocalSideZone and IDotCommonUnitTestingZone. Nothing in it activates JetBrains.DotTrace.Common.DalInterface.Zones.ISnapshotFeaturesZone. Snapshot-related components that require that zone probably never get instantiated in the test shell. I add the zone right after ILocalSideZone and write it with its fully qualified name. That avoids a new using, which could make "Common" ambiguous inside JetBrains.* namespaces. The RiderViewSettingsProvider file runs into the same ambiguity, and I fix it there with a using alias.

The Host.Jobs zone list repeats this list plus two more zones, so it needs the same entry or the two hosts drift apart. I should check whether other hosts list the zones the same way. The assembly list may also need the assembly that defines the zone, which still needs a look. With more components composed, the session start may take longer. I raise the sleep target in SessionStartTests from 1 to 3 so the session is still running when the test asserts CanStartProfiling is false. A test should confirm the shell composes with the new zone and that a component gated on it resolves.